The spectrogram routine in the analysis services names its local arrays with an "a" prefix: aTimeAxis, aFreqAxis and aAmplitudes. The same services also have this prefix elsewhere, for example aTimestamps and aValues. The prefix adds noise, does not match ordinary C# naming, and makes the code slower to read and review. I want these locals named plainly (timeAxis, freqAxis, amplitudes) across the services. Nothing else should change: the computed axes, the dB values and the returned SpectrogramResult must stay exactly as they are.

The spectrogram method allocates three locals. aTimeAxis holds one entry per step, numTimeSteps in all. aFreqAxis holds numFreqBins entries, skipping the DC bin so that bin k is fi × freqBinSkip + 1. aAmplitudes is a 2D array of dB values computed as 20·log10(ampLinear + 1e-10). The loops fill these arrays, and the SpectrogramResult initializer assigns them to TimeAxis, FreqAxis and Amplitudes. The "a" prefix says "array" in Hungarian style, which the type already tells you. Other locals in the same method, such as numTimeSteps, numFreqBins, stepIdx and stepCenter, have no prefix, so the code is inconsistent inside a single method.

I'm doing a pure rename and not a wider cleanup. The method has other things that might tempt a change: the time axis is stepCenter / sampleRate relative to the first sample and ignores the timestamps, and the comment on the Nyquist bound. Touching either one would change behaviour, and this task should change none. The new names line up with the property names in lowercase, so the result initializer reads TimeAxis = timeAxis and so on. I'm applying the same rename to the sample-rate estimator's aTimestamps and to the slice extractor's aValues and aTimestamps so that the naming stays consistent across the services.

The main risk is a missed reference, and the compiler would catch that. The other risk is a name that collides with an existing local or field. I should check that nothing in scope is already called timeAxis, freqAxis, amplitudes, values or timestamps. A field with one of those names would be shadowed quietly. The existing tests should pass unchanged. If none exist, a test should pin down the spectrogram output for a known sine input: the frequency axis values, the time axis centres, and the peak dB bin.